In RotationWithDirection.Update, the tilt clamp works, but the two bounds have swapped names: maxHordizontalSpeed holds -10 and minHordizontalSpeed holds 10, and a comment warns about it. This is confusing and easy to break later. The names should match their values, and the warning should go. The clamp must still behave exactly as it does today.

Right now Update sets maxHordizontalSpeed to -10 and minHordizontalSpeed to 10. It raises rotation (taken from shift, the gap between localPosition.x and m_LocalTarget) to maxHordizontalSpeed when it falls below it. It lowers rotation to minHordizontalSpeed when it goes above it. So the net clamp is already -10..10, and only the labels are wrong. The comment has to apologise for that. I'll give the lower bound (-10) the name minHordizontalSpeed and the upper bound (10) the name maxHordizontalSpeed, and rename them in both comparisons so each test uses the bound it was already using. Then I'll trim the comment.

I'm keeping the existing spelling "Hordizontal" and the local-variable form. Fixing the spelling or lifting these into constants or fields would widen the change. That can come separately. I'll confirm nothing else in the class uses these names, though as locals they probably can't be used elsewhere. A test should check that a shift below -10 gives -10 and one above 10 gives 10. It should also check that values in between pass through unchanged, the same as before.